The comment/portrait business calls still build their HTTP requests by hand. Each one repeats an endpoint path as a string literal, passes the session token itself, and some choose their own timeout. The rest of the business layer is moving to one shared, named set of API endpoints, and these comment calls are being left behind. Bring the print save, file save, evvenor save, system page, search, audit, audit cancel, audit delete and delete operations onto the same shared endpoint access. Their inputs, result types and error handling must not change.

Today every method in this comment class follows the same pattern. It creates an empty Result, then inside Task.Current.Run it calls WebClient<Result<T>>.RestPost with a literal path such as "comment/portrait/print/save" or "comment/portrait/audit/cancel". It passes the input or query as the request and AppSession.Account.Token as the token. The three save operations (print, file, evvenor) also pass requesttimeout: Constant.WritingTimeOut. The others use the default timeout. The AsyncWait continuation then handles the message. Nine call sites repeat the path, token and WebClient generic shape.

The need comes from the wider move, visible in the log, detail, customer, tenant and login classes, to go through a central Apis catalogue. Each endpoint is a named member, and a typed Post<T>(body) or GetJson<T> returns Result<T>. Keeping these comment calls on raw WebClient means paths stay scattered, token passing stays duplicated, and this file keeps depending on Common.Utils, which is probably only here for WebClient. I will swap each RestPost for the matching Apis member and Post<T>: comment_print, comment_subfile, comment_subucarfile, comment_searchsysfile, comment_search, comment_audit, comment_auditcancel, comment_auditdelete and comment_delete. The generic argument stays as it is (string, Paging<CommentData>, CommentPaging<CommentData>), so the result variables and the surrounding Task.Current.Run/AsyncWait code are left alone. I could fold the repeated run-and-wait boilerplate into a helper, but that goes beyond this migration. The other classes keep that structure too, so I keep it for consistency.

The biggest risk is behaviour that used to be explicit. The Post<T> call no longer takes a token, so I need to confirm that Apis attaches AppSession.Account.Token, or an equivalent, for these members. The audit and delete endpoints will probably be rejected without it. The three save calls used Constant.WritingTimeOut. I have to check whether the comment_print, comment_subfile and comment_subucarfile definitions carry that longer timeout. If they fall back to the default, large print or file saves could start timing out. The path each member resolves to must also match the old literal exactly. The names are not one-to-one with the paths: comment_subucarfile is the evvenor save and comment_searchsysfile is the system page. So I will check the mapping member by member.

Besides this file, the Apis catalogue needs the nine comment members if they are not already there. Once the last WebClient use is gone, the Common.Utils using can go. Other using directives stay as they are. Callers of these methods should not need to change, because the signatures and return values stay the same.

A test should pin down, for each of the nine methods, that the request goes to the same relative path as before with the same body. It should check that the session token is still sent, and that the save calls still use the writing timeout. It should also check that a failed response still comes back through AsyncWait with its message and with Data left at the result type's default.